Log levels across the data connectors are inconsistent. This SAP session code writes routine messages at an "Event" level and writes DSWS exception details at an "Exception" level. Other connectors use upper-case DEBUG, INFO and ERROR. Because of this, filtering by level does not behave predictably. Session refresh notices, "Created Session ID" and every requested URL show up alongside genuinely notable events, and SAP exception details do not sit with other errors. The SAP connector should use the same small set of levels as the rest: routine session chatter at debug, exception details at error.

In this SAP session code, three kinds of routine message go out at LogLevel.Event. The first is the notice that an SAP session exists but has expired past the refresh interval, which appears in two places. The second is "Created Session ID for", after GetSessionInfo supplies the DefaultToken. The third is "Requesting Url" just before the HttpWebRequest is built. These fire on normal operation, often per request. At Event level they cannot be separated from things an operator actually wants to see. In the DSWSException catch, after Logger4Net.WriteException(wex), four separate writes of CauseMessage, StackTrace, Message and InnerException use LogLevel.Exception. No other connector uses that level for the same kind of detail.

The other connectors are moving to Debug, Info and Error in the same effort, so I want this file to use that vocabulary. The mapping is straightforward. The session-refresh notice and "Created Session ID" become Debug, which matches how the Cognos code treats its equivalent messages. The four DSWS detail writes become Error, the same as the ERROR writes elsewhere for SOAP faults and SAP report lookups. "Requesting Url" is the one judgment call. In the SAP report lookup code it becomes Info. Here it sits on the hot path of every REST call, right after the Selenium connection check, so I am putting it at Debug to keep normal logs quiet. I could introduce a separate category for session lifecycle events instead, but that would add exactly the kind of extra level this work is trying to remove.

The message text and the structure around each write stay as they are. Each DSWS detail write keeps its own empty try/catch. That still matters because InnerException can be null, and calling ToString on it would throw. Only the level argument changes. The places where the model's Cookie, Additional_cookie and wSession are nulled, and where CookieSession_CreatedTime is reset, are untouched. If the old Event and Exception members are meant to be retired, any remaining callers in files I have not yet converted will fail to compile. That is useful, and I still need to sweep the rest of the project for them.

For testing, I want a check against a configured minimum level. At an Info threshold, a session refresh, session creation and URL request should produce no output from this file. At Debug, all three should appear. A forced DSWSException should still produce the WriteException output plus its detail lines at Error. A DSWSException with no inner exception should log the other details and not propagate.